In ImpositionObjectsGroup.UpdateLeftBound, the "no explicit left given" sentinel is written as the bare literal 2147483647, in both the default parameter value and the comparison. The comment already calls it int.MaxValue. The code should say int.MaxValue directly so readers need not recognise the number, with no change in behaviour.

UpdateLeftBound takes an optional left whose default, 2147483647, means "none given". When the group is expanded, it computes _leftBound as the members' minimum Left. It then replaces that with left only if left is smaller and is not the sentinel. LeftX is derived from _leftBound afterwards. The comment right above already names the sentinel int.MaxValue, but the code spells out the raw number twice. A reader has to check that this is the same value. Anyone editing it could also mistype one copy and let the default and the check drift apart.

int.MaxValue is a compile-time constant, so it can serve as the default parameter value. Callers keep getting the same default. I'm not introducing a named constant, because int.MaxValue already says what the value is and the comment explains what it means. Behaviour must stay identical, so existing tests should pass unchanged. If a test is worth pinning, it should check that calling the method with no argument leaves _leftBound at the members' minimum, and that a smaller explicit left overrides it.